When the game starts directly into a scene such as Battle, the first screen printed to the console is missing the HUD line with lives, bullets and score. The opening display should match what the player sees once the scene has run, so the first screen is correct.

Right now Program.Main registers everything, calls Application.LoadLevel on the requested scene (or "Logo" when there are no arguments), and prints Show() straight away. Loading probably only instantiates the scene's objects. Their Start or Update logic, which would fill in the HUD text, has not run yet, so the first snapshot shows an unfinished scene. I plan to run one frame with Application.RunFrame between loading and printing, so the first screen shows the scene as it looks after its first update. I could instead make Show() or LoadLevel run the frame on their own. Keeping it explicit in Main avoids changing what loading means for tests and for other callers.

For the test, I load Battle, redirect Console.In to an empty reader so the input loop ends at once, capture Console.Out, and call Main with "Battle". It should assert that the output contains the "lives ### | bullets ### | score " line. The test file needs System.IO for the reader and writer.